The flash-logging code in this class gives misleading names to the values it reads from the device. While an erase is running, the figure passed on as "Erasing" progress is called a total page count. When listing logged sets, the starting point for walking backwards is called a page index, though it is really the id of the most recent set, and the comments say pages are read. This makes the code hard to follow and invites misuse. Names and comments should say what the values actually are, and behaviour must not change.

Today the polling path calls GetFlashLoggingState and stores its second output in `pages_total`. That value is only used while LoggingState is CC_LOGGING_ERASING, where it goes to OperationgProgressReport as the progress of the "Erasing" operation. The set-listing path calls GetFlashLoggingInfo with `page_count` and `page_index`. `page_count` is never used as a count there. `page_index` seeds the backwards walk through GetFlashLoggingSetInfo, one step per j, and the comment describes this as reading pages 7, 6 and 5. The value passed to GetFlashLoggingSetInfo is a set identifier, though, so "page" is simply the wrong word in both places.

The fix is a rename, not a change in logic. I keep the out-argument positions exactly as they are and only rename the locals: `progress` for the erase figure and for the second output of GetFlashLoggingInfo, and `last_set_id` for the last output. I rewrite the comments to match, so the walk is described as reading set ids 7, 6 and 5. I could also rename the parameters in the interop declarations in ValnedorInt, but that touches another file. The call sites are where the confusion shows, so I limit the work to this class. The interop parameter names still need a look, so the two do not contradict each other.

Nearby, the read-all branch casts `cumulated_progress` to UInt32 before passing it to OperationgProgressReport. I drop that cast so the call matches the erasing call. This only compiles if `cumulated_progress` is already UInt32, or implicitly convertible to it. I need to check its declaration first. If it is a wider or signed type, the cast has to stay.

Because the argument order and the arithmetic are untouched, nothing observable should change. The erase report still forwards the device's second value, with the busy flag set whenever the device state is not CC_LOGGING_STOPPED. The set walk still requests `last_set_id - j` with the same retry loop on CC_ERR_FLASH_IC_READ, up to 10 attempts. A test should pin this down with a mocked device. In the erasing state, the reported progress must equal the value the device returns. With a last set id of 7 and 3 sets, GetFlashLoggingSetInfo must be called with 7, 6 and 5 in that order. In read-all mode, the combined percentage must reach the callback unchanged.